In the sandbox creator, four pop-ups have no way to be dismissed once they appear. These are the "no building blocks" warning, the "make sure there is one animal" warning, and the "prefab saved" confirmations for buildings and weaponised animals. Each should get a close control like the other dismissable pop-ups, so the player can get rid of it and carry on working instead of having it stay on screen.

In SandboxScene's setup, noBuildingBlocksPopUp, buildingPrefabSavedPopUp, makeSureOneAnimalPopUp and wepAnimPrefabSavedPopUp are all created with inactive() under the canvas. Nothing wires a way to dismiss them. The name pop-ups and the icon-save and image-snap pop-ups are left as they are. The scene already has a closer() helper that attaches close behaviour to a pop-up, and I will use it rather than write per-pop-up button handlers. I call it right after each group of pop-ups is looked up, so the wiring sits next to where they are found. I need to check what closer() expects from the pop-up's hierarchy, probably a close button child, and make sure these four pop-up objects provide it.

The tests in PrefabTests currently leave these pop-ups open after asserting that they appeared. That likely breaks later interactions, so they should close each one with closePopUp after the assertion. For the warning test parameterised on whether the animal is named, the close only happens in the case where the warning shows. The weaponised-animal flow likely also needs to go through mainMenuButton before it can reach newMapButton. The tests should confirm that each pop-up goes inactive once it is closed.